The settings property that holds the column layout for the goal penalty table is named `GoalkeeperPenaltyColumns`. The table it configures is the goal penalty table: it is read from `gopecolumns`, and its headers are Time, No, Min, Offence, Start, End, Served and Reason. The name is wrong and misleading. It should be called `GoalPenaltyColumns` everywhere it is used, so the code says what the table actually is.

The settings class exposes `GoalkeeperPenaltyColumns` as a list of `EgrepTableColumnSetting`, and its constructor initialises it. `ReadGoalPenaltyTableSettings` clears that list and fills it from the `//egrep/gopecolumns/column` nodes. After loading, it forces P07 (served by) and P08 (reason) to be visible and editable. The method name and the XML element both say "goal penalty", but the property says "goalkeeper". That mismatch suggests the columns belong to some goalkeeper-specific table, which they don't. The grid builder also reads this list to lay out the penalty columns.

This is a pure rename of the property to `GoalPenaltyColumns`. I'm not changing behaviour and not adding an alias, because the property has a private setter and is only used by the project's own code. I have to update the declaration, the constructor, the reader method, the grid setup that reads `session?.Settings?.GoalkeeperPenaltyColumns`, and the unit test. I should also grep for any other references, such as saving code and views, which probably need the same change. The existing test still checks that a single loaded column comes back visible and not read-only, now through the new name.